When the app hands an intent to another app, the host's console report is hard to read and loses information. A chooser shows up as `(chooser "...")`, and when the chooser has no title it prints empty quotes. The subject and text of a share are cut to about 110 characters, so the full message that would go to the other app never shows. The report should say plainly that the intent went through a chooser, show the title only when one exists, and print the complete subject and text. A reviewer can then check exactly what is being shared.

Each new entry in `ActivityHost.SentOut` gets one console line. When the action is `Intent.ActionChooser`, the loop unwraps the inner intent from `Intent.ExtraIntent` and prints the chooser's `ExtraTitle` in quotes without checking it. A missing title therefore prints as empty quotes. The subject and text go through `Clip`, which turns newlines into " / ", and any result longer than 110 characters is cut to 107 characters plus "...". That limit suits long property values, but for shared content it hides exactly the part that needs checking.

I'll pull the title into a local, set only when `target != intent`. The header will say " through a chooser", and the quoted title follows only when `string.IsNullOrEmpty(title)` is false. That covers both a null title and an empty one. For the subject and text I'd rather not write a second helper, because they still need the newline flattening. I'll give `Clip` an optional length that defaults to 110. Every existing caller keeps its behaviour, and these two pass `int.MaxValue`. With that limit the length check never trips, so `length - 3` is never reached and cannot overflow.

Action, data and type print the same way as before. A test should pin the exact wording for three cases: a chooser with a title, a chooser without one, and a direct intent. It should also check that subject and text longer than 110 characters print in full, with newlines still flattened.